The translation modes go by different names depending on which control you read. The date editor uses one set of names, the numeric editor and option control use another, and the button uses a third. Nothing in those names tells you what a mode actually does, so it is hard to check that every control handles a mode the same way. We want one consistent, descriptive set of mode names used by every translatable control, including the date editor. Each control's behaviour in each mode must stay the same.

In the date editor, the translation handler and its helpers compare Translator.EnableTranslationMode against Empty, DynamicOutput, LanguageOutput, ObjectLocation and Controler. Each name maps to a clear role. DynamicOutput is the mode that swaps a dynamic NullText for the "[D]" marker. Controler saves the current NullText as a source entry through SaveObject. ObjectLocation forces the control enabled in Layout and lets a Ctrl+left click open the translator. The remaining four-member case loads NullText through LoadObject. The same roles show up in the other controls under Static/Free/Newly/Translation/Collecting and under TRANSLATION_RUNTIME/DEBUG/CLIENT/RUNTIME2/TRANSLATOR. That is the real problem: the names describe nothing and vary from file to file.

I am moving every control onto the role-based names. The "[D]" mode becomes _ShowTranslated, the save mode becomes _WriteUntranslated, and the Ctrl+click mode becomes _TranslateOnDemand. The loading case now lists _Translate, _ShowTranslated, _ShowUntranslated and _TranslateOnDemand. It keeps four members, so NullText is loaded in the same modes as before as long as the mapping is one-to-one. I am matching roles rather than word-for-word name pairs, because the old names carry no meaning that would let me translate them literally. I do not add aliases for the old names, because aliases would leave the confusion in place. This means every control that references the enum has to switch in the same change, or the build breaks. That includes the numeric editor, the option control and the button, and any other user of the enum still needs a look.

A test should set each mode in turn and check the date editor's NullText. The dynamic value should get "[D]" only in _ShowTranslated. SaveObject should be called only in _WriteUntranslated. The control should be forced enabled, and Ctrl+click should open the translator, only in _TranslateOnDemand. The other controls should be tested the same way, so the same mode yields the same behaviour everywhere.